The bulk cancel and bulk close actions (the "一括取消" and "一括決済" buttons, each offering one symbol or "全銘柄") are no longer wanted, but their view models and request-body building are still in the model code. This keeps a path that can post bulk cancel or close requests carrying the trading password. I want that capability gone from this model layer: no bulk cancel or bulk close view model that can be built, and no bulk request body built here. The remaining BulletXVM properties should still compile, so the app keeps building while the feature is retired.

Right now BulletXVM has one constructor that wires up the whole bulk flow. It takes a security type, a request name, the button title and the one-symbol and all-symbols labels, and a curried body function. It sets up a subject holding an optional bool, with None until the user picks one symbol or all. From that subject it derives the "as one" and "as all" subjects. It pulls the password and save-choice state from OrderUtil.tradePassSet. It builds an async execute command that posts bodyF(all?)(password) through the PostOrderAsync closure, and it adds OneCmd and AllCmd, which set the choice. BulletCancelVM and BulletCloseVM derive from it and pass the "BulletCancel" or "BulletClose" request, resolved through ModelCommonUtil.modReqByCom, and a body builder. BulletXUtil renders the JSON body: Commodity, TradePassword, and Symbol only when the request is not for all symbols.

Since the feature is being retired, the cleanest cut is to remove everything that can actually produce and send a bulk request. That means the two concrete view models, the body helpers in BulletXUtil, and the constructor that wires the password and the post. I considered keeping the constructor and only dropping the two subclasses. But the constructor is the part that posts a request with the trading password, and leaving it means the capability is still one `new` away. Removing only BulletXUtil would also leave the subclasses pointing at builders that produce these bodies. So all of these pieces go together.

I am keeping the BulletXVM class itself with its fields and read-only properties (BtnTitle, OneS, AllCmd and the rest), because XAML bindings or other code may still name the type. Without an explicit constructor it gets the implicit parameterless one. Every backing field, including _execCmd, _oneCmd and _allCmd, stays null. Anything binding to those commands would get nothing to execute, which fits a retired feature, but I should check that no view still instantiates BulletXVM and expects working commands.

Some things need a look outside this file. The closure types in Trading.Orders.BulletOrderClosures are only used from here as far as I can tell: BulletViewMessageHandler, NotOptionBool, OptionBoolValue, PostOrderAsync, SubjectHasValue, ConstantAsync, ExecuteCommandCanExecute, SetSubjectFalse/True, and the two body builders. They probably become dead, but they live elsewhere. Whether to delete them is a separate decision, and the body builders may still call bulletCancelBody and bulletCloseBody. If they do, the build breaks, and that tells me where the remaining references are. I should also search for BulletCancelVM and BulletCloseVM construction sites in views or order panels, and for any menu or button that creates them.

One edge case is serialization. Both subclasses were marked Serializable, so any persisted state that holds them would fail to deserialize once the types are gone. I need to confirm whether window or layout state ever stores these view models. Nothing here depends on the commodity or symbol beyond the removed body, so no other behaviour in the file changes.

For testing, the main check is that the solution builds with no remaining references to the removed types or to BulletXUtil. A check that the order UI no longer offers bulk cancel or bulk close would confirm the user-facing outcome. If a test suite covered the JSON bodies, for example that Symbol is left out when asAll is true, those tests go away with the helpers rather than being rewritten. A small test that a default BulletXVM exposes null commands is optional and probably only worth adding if the type is still bound anywhere.